The level structure of four sets of 25 levels is written into the code as bare numbers in many places: cut-scene triggers, background selection, the brick row, the end-of-game check, the pause menu's level-select entry, the start screen and the level-select screen. Some spots even borrow an unrelated constant that just happens to be 100. Changing the set size means hunting down every copy, and a missed one silently breaks things, such as a cut scene that never plays. The set size should live in one place, with game behaviour unchanged. Tidy up dead locals and odd names while there.

Right now the game screen hard-codes 25 in several places that must agree. The constructor sets showCutScene when GameLevel % 25 == 0. Update and Render test screenNumber % 25 == 1. The background picks set4bg, set3bg or set2bg at GameLevel thresholds of 75, 50 and 25. getBrickY picks the brick row from (screenNumber - 1) / 25 * 48. The comments already warn that these must match, and that if the constructor and Update disagree only "get ready" plays. That rule is easy to break when every copy is a separate literal.

The worst case is MAXLOCKBRICKS. Its comment says it is 100 and "doubles here" as the final level number. The end-of-level branch returns PlayGame while GameLevel < MAXLOCKBRICKS. The pause menu shows and navigates to a fourth entry only when MaxLevel == MAXLOCKBRICKS. The name suggests it sizes the locked-brick data, so tying the game length to it is a coincidence. Resizing the brick storage would quietly change when the game ends and when level select unlocks. I want a single levels-per-set value on FlatlandGame, LEVELSPER, and I'll write the end of the game as LEVELSPER*4. I'll leave MAXLOCKBRICKS alone for whatever it really sizes, and that use still needs a look. I could add a separate total-levels constant, but the four sets are fixed by the four backgrounds, so one value times four is enough for now.

The same idea reaches other screens. The start screen compares MaxLevel and maxLevel against 100 to choose between continue and level select. The level-select screen sums times for levels 1 to 100 and builds GameLevel as (currentSet - 1) * 25 + currentLevel - 1. These all move to the shared value. The tile checks there, currentLevel <= 25 and == 26, describe the grid layout and not the set size, so I'll leave them as they are. Hard-coded 1280 and 720 screen sizes on the start and level-select screens can use FixedDrawingWidth and FixedDrawingHeight in the same pass.

Edge cases come from the off-by-one between the two counters. GameLevel appears to be zero-based, since the level-select comment says so, while screenNumber runs 1, 26, 51, 76. That means % == 0 on one and % == 1 on the other only line up if screenNumber is GameLevel + 1. I'll keep both forms exactly as they are and only swap the literal. If LEVELSPER were ever 1, % == 1 would never be true, which is another reason to keep the value at 25.

While editing I'll clear out dead code. The animation, doorframe and place rectangles in Render are built but never used. The returnState and result temporaries just hold a value to return it. The unused splashSprite, seconds and an early pp in BeginDrawScaling can go. The door alignment has (int) casts on door.x and door.y that are probably redundant if those fields are already int, and I should confirm that. The aspect-ratio divisions have double float casts. The estrella and tyreila names are unclear, so I'll rename them to unavailableRect and unavailablePosition. None of this should change what gets drawn.

A test should lock in that behaviour matches today's with LEVELSPER at 25. Cut scenes should start at GameLevel 0, 25, 50 and 75. Backgrounds should switch at 25, 50 and 75. The brick row should step every 25 screens. Level 100 should end the game instead of returning PlayGame. The pause menu's fourth entry should appear, and the start screen should lead to level select, only when MaxLevel is 100. Level-select tiles should map to the same GameLevel values and the same total time as before.